Several forms in the TelsaRio project refer to controls and fields by long hex-like names such as c5e88dd4009c1a42974db845c68cc3b20. These names say nothing about what they hold. In this form that member is the save button. It is moved when the branch-name check decides the layout, it is enabled and disabled together with the change-pickup checkbox, and it is passed as the sender to the seat-down handler after printing. Please give it a meaningful name, and do the same for the matching members in the other affected forms. The goal is code that can be read and maintained without tracing each opaque identifier. Behaviour must not change.

In this form one member with an unclear name does a lot of work. Its Location is set to (15, 209) or (15, 255). That depends on whether the row's ITSBranchDb.F_BranchNm is empty, and the same (15, 209) is used in the fallback branch. It sits next to c921e1bf1675af66aedc0993033291bc6 and pnlClose on the same row. btnMoveToCounter_CheckedChanged ties its Enabled state to chkChangePickup.Checked, the same as cmbChangePickup, and the comment there calls it the save button. It is also the sender passed to btnSeatDown_Click after the optional PrintReport. So it is clearly the save-entry button, and btnSaveEntry is the name I'll give it.

A field rename in a partial form class has to be done in every place that touches it. That includes the designer declaration and initialization, which probably live in a separate designer file and still need a look. Other forms reference the same identifier and must change in step. One enables it next to btnShowTarget after clearing a controls panel. Another disables it before updating lblVacantSeats. I'm also renaming the DataTable field c3849d5aa1cc71a80cc53a3ea2a38acd1 to rtPickUpDropData in the pickup/drop loading code. That field starts as an empty table, is filtered by CompanyId and then by city or route, and is passed to _callTransferFromCompo. I'm leaving the other opaque names, such as c921e1bf1675af66aedc0993033291bc6 and c0139480c7abae9d55665dff1ebab3d3d, for now. I'd rather not guess at a role I haven't confirmed.

Renaming by hand across files risks missing a reference, which would break the build. A missed reference in an event wiring string or in resources could even fail only at runtime. I'll use a symbol-aware rename and then search for leftover occurrences, including .resx keys and designer Name properties. No logic, coordinates or conditions change. A check should confirm that the form still builds and that the button lands at the same positions in both layouts. It should also confirm that toggling the change-pickup checkbox still enables and disables both the combo and the button, and that the seat-down flow still runs after printing.